The layout tests for our forms don't catch a caption label that has drifted away from the text box it labels, for example pushed into another row or onto its right. The test should flag any label that is not to the left of its box in the same row, so misplaced captions fail the build.

The layout check walks each child of a container and adds to faults. Today it catches controls hidden under others and 200 x 100 holder panels left unfilled. Nothing relates a caption label to the text box it describes, so a label that ends up in another row or on the far side of its box passes. The only dependable link between the two is the naming convention: labelSlot goes with textBoxSlot. So I pair a label with a text box of the same suffix among its siblings. I require at least one letter after "label" so that designer defaults like label1 are not treated as captions and are not paired with textBox1 by chance.

For a matched pair the label's bounds must overlap the box vertically, both ways with strict inequalities. The label's right edge must also be at or before the box's left edge. Touching is allowed, overlapping is not. If the label has no matching box, or the match is not a TextBox, the check does nothing. A test should show that a captioned label in a different row, or to the right of its box, produces the "not beside" fault, and that label1 is ignored.